The crafting view and the journal each have a private helper that sizes their scroll container for a row count. It is named OnRectTransformDimensionsChangeMe, which reads like a Unity layout callback but is only called manually. It should be renamed to describe what it does, so readers don't assume the engine invokes it.

In GUICraftingView the helper takes a count and sets container.sizeDelta to a height of count rows. Each row is the parent's rect width divided by width. The refresh code filters data.recipes down to those whose ingredients owner.Inv contains, then passes that count in. GUIJournal has a same-named private helper that sizes rows from elementTemplate's height and is called with data.Count(). The name imitates OnRectTransformDimensionsChange, a Unity message. That suggests it reacts to layout changes, but it takes an argument and is only called from refresh.

I'm renaming both to SetRowCount and updating their call sites, leaving the bodies alone. I'll keep the names identical because the two views do the same job. The journal comment about an empty list making size.y infinite still applies. Renaming only changes identifiers, so behaviour should stay the same. I still need to search for other references, including any SendMessage strings, and check that the container still sizes to the filtered recipe count.